The left glazing bead (Junquillo Izquierdo) is built with the polygon type Hoja (sash) instead of Junquillo (bead). This happens both inside the per-sash loop and in the frame-level bead construction, even though the polygon goes into the bead collection. Anything that relies on polygon type treats the left bead as a sash. The left bead should be typed Junquillo, like the other beads.

There are two places that build the left bead: pol_jun_Z inside the sash loop and pol_jun_1 after JunquilloS_2 is added to c_pol_jun. Both set TipoPoligono to TipoPoligono.Hoja. Their position is Izquierda and their depth comes from AnguloJun, exactly as for a bead. Comments next to them even admit that they are typed as a sash while being stored among the beads. That mismatch is the bug. Code that filters or colours polygons by type, or computes cuts or lists from it, probably counts the left bead as a sash and misses it as a bead. The fix is to set TipoPoligono.Junquillo in both places. Position, depth and angles stay as they are. I am dropping the misleading comments too.

I considered moving the bead into a different collection to match its type, but the collection is already the right one. Only the type is wrong. I still need to look at any consumer that was tuned to expect Hoja for this polygon, such as a special case keyed on Izquierda plus Hoja. A test should build a design with sashes and check that every polygon in c_pol_jun, including the left one from both construction paths, reports TipoPoligono.Junquillo.